Some features in the bootstrapper's feature tree lose their children. When a child is read before its parent, it waits in a list of orphans until the parent appears. If that parent's own parent has not been read yet either, the waiting children are never attached, and they drop out of the feature tree. Every feature should end up under its proper parent, whatever the order in which features are read.

Right now, when I handle a feature that names a parent, I look the parent up with GetSelectableFeatureById. Only if the parent is found do I check UnlinkedChildFeatures for children that were waiting on this feature's Id, attach them with AddChildFeature, and clear that entry. If the parent is not found, the feature itself goes down the orphan path, and its waiting children are never picked up. Once this feature is processed, nothing seems to come back to its Id. So with grandchild, then child, then parent order, the grandchild is stranded.

The fix is to adopt the waiting children first, whatever the lookup returns, and then either attach the feature to its parent or queue it as an orphan. The adoption only depends on this feature's Id, so it does not need to wait for the parent. A test should read a three-level chain in reverse order and check that the full tree comes out. It should also check a feature with several waiting children, and that UnlinkedChildFeatures is empty afterwards.